The helper that builds a rounded button template is named GetButtonStyle, and it stores its result in a local called style. What it returns is a ControlTemplate, not a Style, so the name misleads callers. It should be named for what it returns, with no change in behaviour.

Right now GetButtonStyle creates a ControlTemplate for Button. Its visual tree is a Border whose CornerRadius comes from Radius, holding a ContentPresenter whose uniform Margin comes from Padding. It returns that template. In WPF a Style and a ControlTemplate are different things, and a caller could reasonably try to assign this result to a Style property. So I'll rename the method to GetButtonTemplate and the local to template. I won't change the body. Keeping the old name as an alias would just keep the confusion alive, so I'm not doing that.

Every call site of GetButtonStyle across the project needs updating. Most likely they assign the result to a Button's Template, and I still need to check each one. The parameters stay as they are: BorderColor, Radius, BorderWidth, Padding. Behaviour doesn't change, so a test only needs to confirm that the returned template targets Button, has a Border as its root, and applies the given corner radius and content margin.